Negative numbers come out wrong when formatted with thousands separators: -12 shows as "-2" and larger negatives lose digits. They should show their full value with the sign in front, like "-1,234". Also, the camera-relative angle helper can return values above 360 when the sum is large, and it should stay within 360.

SetCountComma builds digits least significant first and puts in a comma every third. Its own comment admits that for a negative count the loop runs once and keeps only the last digit's remainder, so -12 becomes "-2". The simplest fix is to handle the sign up front. When count is negative, I return "-" plus the result of formatting -count. That way the digit and comma loop only ever sees non-negative input, and I don't have to thread sign handling through the ArrayList logic. I'll update the summary so it describes the new behaviour. One edge still needs a look: int.MinValue cannot be negated, so it would keep recursing.

In the angle helper, fResult has the camera's eulerAngles.y plus 90 added to it. A single "if > 360, subtract 360" only corrects one wrap. If fResult is large enough that the total goes past 720, the result stays above 360. Changing it to a while loop brings any large positive total back down. Tests should check that -1234 gives "-1,234", -12 gives "-12", -5 gives "-5", and 1234567 still gives "1,234,567". They should also check that an angle sum above 720 comes back at 360 or less.